Saving the Smart Delivery settings fails whenever the pin size or the "suggest group by" field arrives empty (a text box left blank). The settings saved before that field are kept, those after it are not, and the caller is told the save failed. An empty value for either field should be accepted and stored as an empty string, so that the whole save goes through.

The save routine writes each Smart Delivery setting in turn with configuracoes.Salvar, turning each model property into a string with ToString(). For the numeric and boolean fields that is fine. PinSize and GrupoSugerirPor are already strings, though, so calling ToString() on a null one throws. Ativo, TempoLimiteEmMinutos and AutoAgrupamentoAposSelecionar are written before the PinSize write. So when PinSize is null those three stay saved, the exception ends the sequence, and the response reports failure. A null GrupoSugerirPor fails the same way, two steps later. That leaves the stored configuration half updated. A null here is an ordinary case, since it is just what an empty text box sends.

The smallest fix is to pass each string straight through and fall back to string.Empty when it is null, which also drops the pointless ToString() on a string. I could reject null up front, but an empty box is a valid thing for a user to submit, so storing an empty string fits better. I should still check, probably, that whatever reads SdPinSize and SdGrupoSugerirPor can cope with an empty value. I will also rewrite the existing comment so it describes the new behaviour. A test should submit a model with both fields null and assert three things: the save succeeds, both entries are stored as empty strings, and the settings after them, such as SdGrupoQtdPedidosPadrao, are also written.